The UiItem property on the anchor should fall back to the spawned button's UiItemBase when the anchor has none, but that fallback does not happen reliably. Missing or destroyed components on the anchor should be treated as absent, so callers get the button's item.

UiItem currently calls GetComponent<UiItemBase>() and uses the null-coalescing operator to fall back to the component on GetPrefabObject().gameObject. The doc comment notes that ?? skips Unity's destroyed-object test, and it does: ?? compares the C# reference directly and skips UnityEngine.Object's overloaded equality. So a component that Unity considers null, such as a destroyed one or the fake-null GetComponent can return in the editor, counts as non-null. The property then returns a dead object instead of falling back to the button.

I'll turn the expression into a getter body. It stores the anchor's result in a local and tests it with != null, which goes through Unity's overload, and only calls GetPrefabObject when that test fails. The null-conditional style has the same flaw, so an explicit comparison is the fix. I'll update the comment to say this. A test should destroy the anchor's UiItemBase, or leave it absent, and assert that UiItem returns the button's component.